In the crossing check, the vertical clearance code is hard to read and easy to get wrong. The variables for the pipe's top and the other utility's bottom have bare names like `top` and `bottom`, next to `pipeBottom` and `otherTop`. So it is not obvious which object each value belongs to. I want the names to make ownership clear, with the computed gaps and reported crossings exactly as they are today.

Right now the loop takes the pipe's invert at the crossing ratio and derives two pipe elevations from it. `pipeBottom` is the invert minus the wall from `Criteria(t).Wall`. `top` is the invert plus the diameter in metres plus the wall. It then reads the other utility's `bottom` from `fields[2]` and `otherTop` from `fields[3]`. The gap is the larger of `bottom - top` (the other utility passes above) and `pipeBottom - otherTop` (it passes below). The logic is right, but `top` and `bottom` read like a pair on the same object when they are not. That makes the `Math.Max` expression look like it compares mismatched things, and a careless edit could swap them.

I'll rename the two locals to `pipeTop` and `otherBottom`, so all four elevations follow the same pipe/other prefix pattern. I'm deliberately leaving the `Crossing` properties `Bottom` and `Top` alone. Renaming them would spread into whatever code reads the crossing list, and that needs a separate look. Only the gap expression and the `Bottom=` assignment pick up the new local names. This is a pure rename with no change in behavior. A test should pin down that the `Gap` and `Bottom` values stay the same in both cases: the other utility lying above the pipe and lying below it.